The in-state individual-to-family transfer screen cannot actually move anyone yet. It can only navigate back. Staff need to take the participant who was current when the transfer began and either move them into a family they picked in the family search or split them off into a new family at the same clinic. After a successful move, the family they now belong to should become the current family, so staff can carry on working with the right household without searching for it again.

Right now the workflow class only publishes NavigationManagerNavigateBackEvent, so there is nothing for the view to bind its "transfer" or "new family" buttons to. The model side is getting TransferToFamily and TransferToNewFamily on the individual. The first returns whether the move was kept, and the second returns the new family's ID, or 0 when it was not kept. Both update FamilyID on success. So the workflow only needs state and commands around those calls.

I capture the participant as IndividualToTransfer, initialised from ParticipantServicesNavigationManager.Current.CurrentIndividual. That snapshots who is being moved even if the current individual changes during the family search. TargetFamily is a plain settable property the search binds into. I'm exposing two RelayCommands. NewFamilyCommand is enabled whenever there is an individual. TransferCommand also requires a TargetFamily whose ID differs from the individual's current FamilyID, so moving someone into their own family is blocked at the command rather than sent to the data service. After a successful call I reload the family with Family.GetFamily and publish UpdateCurrentFamilyEvent, so the rest of the app switches to it. On failure, meaning False or an ID of 0, nothing is published and the screen stays put. Whether failure needs a user-visible message still needs a look.

Tests should pin down several things. The transfer command is disabled with no target family or with the same family. A failed transfer publishes no event. A successful new-family move publishes the family for the returned ID.